The PhotoBooth and editor panel classes, PosePropertyPanel among them, are internal, so code outside this assembly cannot reference or construct them. They should be publicly accessible. While in these files, the stale `using` directives, such as Mux.Markup.Animation, should be cleaned up.

PosePropertyPanel is currently declared internal sealed partial. It derives from RectTransform through the Mux.Markup import and exposes a ContentProperty BindableProperty. The same internal modifier sits on Pose, the other PhotoBooth panels, the face and clothing tool panels, and the texture editor items. That blocks any consumer in another assembly. I'll change each of these to public, keeping them sealed and partial. The generated partial halves from the XAML side probably declare no conflicting modifier, but I still need to check.

The Mux.Markup.Animation import appears unused, so I'll drop it here and in the sibling files. This may leave RectTransform ambiguous in files that also import UnityEngine, so there I'll add an alias to Mux.Markup.RectTransform instead of fully qualifying every use. This file doesn't import UnityEngine, so it needs no alias. A build would confirm the cleanup. A test could reference PosePropertyPanel from another assembly.